Bundles in the AssetBundleManager are reference-counted, but a Download call that finds the bundle already loaded takes no reference. This happens when the bundle is already registered, and when the call waits for another coroutine's download of the same name. A later FreeAsset from one user can then unload a bundle that other callers still hold. Every successful Download should count as one reference released by FreeAsset, and FreeAllAssets should still release everything.

Download has three paths. If assetReferenceDic already holds a non-null bundle, it reports success at once. If another coroutine is fetching the same name, it waits and, if the entry then has a bundle, reports success. Otherwise it downloads itself. The first two paths call onFinishDownload(true, null) but never call Increase on the entry. So two callers can share one reference, and the first FreeAsset probably drops the count to the point of unloading. I'll call Increase in both of those success branches, just before the callback, so each successful Download takes exactly one reference. The path that downloads itself presumably already takes its own reference when it registers the entry. That needs a check so it isn't counted twice. I'll also document the pairing with FreeAsset in the summary.

This has a knock-on effect. FreeAllAssets currently calls FreeAsset once per copied key, which only empties the dictionary if one call releases a bundle regardless of count. With counts above one, a single call would leave entries behind. I'll loop on each key while assetReferenceDic still contains it. That relies on FreeAsset removing the entry once the count reaches zero, which I should confirm, or the loop never ends. Tests should pin down several things: two Downloads followed by one FreeAsset keep the bundle loaded; a second FreeAsset unloads it; the waiting path also counts; and FreeAllAssets empties the dictionary when counts are above one.